The map screen test for tapping the compass only checks that the rotation mode setting flips between north-up and track-up. It never looks at what is drawn, so a compass needle pointing the wrong way in track-up would go unnoticed. The test should also confirm that, while the boat heads east in track-up mode, the painted needle points north. That is to the left of the compass centre.

Right now the compass-toggle test builds a MapScreen with no position feed. It taps the accept button, then taps the compass at (18, 18). It asserts ChartRotationMode and NT_IsNorthUpWork after each compass tap. With no GPS input there is no heading, so track-up rendering cannot show anything useful. I'll give the screen a GPS file from WriteGpsFile, probably a track heading east, and pass its path to the MapScreen constructor. The finally block already restores the rotation and perspective settings, so deleting the file there keeps cleanup in one place even if an assertion fails.

After switching to track-up I advance time with Seconds(3) so fixes arrive and a heading exists, then call Paint. I locate the compass by asking for the RotationPanelNT named m_RotationPanel rather than reusing the hard-coded tap point, so the sampled centre follows the real layout. The needle colour comes from InterfaceColorNT.RotationPanelColor, masked to RGB, because Rgb probably returns no alpha. The test pins two pixels 8 to either side of the centre. The left one must match the needle colour and the right one must not. Checking both guards against the needle being drawn symmetrically or the whole panel being filled.